Entering a battery count for the first or second battery bank in the configurator can break the command that is sent. Text that is not a number, or a number too large for a byte, throws an unhandled exception. Counts from 16 upward either overflow or spill into the bits that hold the battery type, so the wrong type and count get configured without any warning. Only counts from 0 to 15 should be accepted. Anything else should be rejected, and the bad value should never reach the device.

In button1_Click, the first bank's SETBATT1 command is queued whenever a type is selected in cmbTB1 and txtNB1 is not blank. The code then packs the value as (SelectedIndex + 1 << 4) + Convert.ToByte(text) inside a checked block. Convert.ToByte throws on non-numeric or out-of-range text. If the sum goes past 255, the checked arithmetic throws OverflowException. The quiet case is worse. A count of 16 or more that still fits under 255 carries into the high nibble. With index 1, a count of 16 gives 48, which the device reads as the next type with a count of 0. The second bank has the same problem: in its else branch, txtNB2 goes through Convert.ToByte with no check at all.

The fix is to parse the text with byte.TryParse and require the result to be at most 15. That keeps the count inside the low four bits, and it catches the exception cases and the silent carry in a single test. Wrapping the existing call in a try/catch would not help, because the carry case throws nothing. For the first bank I add the check to the existing if condition, so a bad count takes the same path as a missing count. I still need to look at what that path does. For the second bank I show the existing Compilare_i_campi_tipo_e_quant / Attenzione warning and return before anything is queued. Once the count is bounded, the comment about checked overflow no longer describes the code and needs rewriting.

Tests should cover these inputs for both banks: 0 and 15 are accepted and pack correctly, for example index 1 with count 3 gives 35. Values 16, 255, 256, negative numbers, non-numeric text and blank text must all be rejected with no command queued.